The test suite carries a couple of tests that no longer earn their place. The feed-mention test does not go through the real feed path: it rebuilds the feed from notification-hub entries because the usual feed code cannot load under Mono. It also fakes the circle's real-time channel, encrypts payloads by hand, and swaps the host's push/pop object in and out. The object-type description test in the core tests is in the same position. I want these tests gone, with the suite compiling cleanly and the remaining search test unaffected.

Right now the mention test builds a private `Channel` implementing `IMessagePushPop` and assigns it to `host.MessagePushPop`. It then constructs a `MessageWithUserID` carrying a span with the host's master profile ID, serialises and encrypts it with `PrivAppEncryption.EncryptAESStringToBase64`, and pushes it through the captured callback. After that it sets `MessagePushPop` back to null. Next it reads the feed through `FeedOf`, which maps `NotificationHubGlobal.Instance.GetAllEntries` through `Feed.FromPaQueryResultEntry`. Finally it dismisses the entry and checks the last-mention read date.

The weakness is stated in the helper's own comment: `BaseFeed.GetFeedObjects` names `App`, which Mono cannot load, so the test never exercises the real feed assembly. It checks a hand-built substitute. It also mutates shared host state, and the reset to null afterwards is not in a finally block, so any exception in the delivery path probably leaves the host in an odd state for later tests. Patching that would mean more scaffolding around a path the test can't reach anyway.

I could try to make `GetFeedObjects` usable under Mono, or move the feed logic so it no longer touches `App`. Both are production changes made only to serve a test, and they are out of scope here. The simpler option is to remove the test and the pieces that exist only for it. That means the `Channel` class, the `FeedOf` helper, and the `Newtonsoft.Json` using, since `JsonConvert` was only used inside that test. The core-tests `ObjectTypeDescriptions` check goes at the same time. It only pins string labels for `PaObjectType` values, and it belongs to the same cleanup.

Before deleting, I need to confirm that nothing else in this file refers to `Channel`, `FeedOf` or `JsonConvert`. Otherwise the build breaks or a using is dropped that is still needed. `General(host)` stays, because the search test still relies on it. The other usings (`MessagesPCL`, `PAClientShared`, `Prism.Events` and the rest) probably stay in use by the remaining tests, but I'll let the compiler confirm that instead of guessing.

No new test replaces these. The checks are that the test project compiles without the removed helpers and that `APostedMessageIsFoundWhenTheSearchFinishes` still passes. That test waits on the search result and asserts a single hit with the expected object name, circle, topic and username. It should be untouched by this cleanup.